On systems with a decimal comma (for example a German locale), news chance formulas break. Status values with fractions are written into the expression as "0,5", so computing the chance fails or comes out wrong. News selection should give the same result in every locale.

In NewsController, both the current pool loop and the default pool loop build each chance expression by replacing every status name in ChanceString with s.Get().ToString(). That call uses the current culture, so under de-DE a value of 0.5 turns into "0,5". The DataTable's Compute then reads that comma as a separator or a syntax error, not as a decimal point. The same loops also call chance.Replace("\r", "") and throw the result away, because strings are immutable, so carriage returns from the asset text stay in the expression.

The fix is to format the values with CultureInfo.InvariantCulture and to assign the result of the "\r" strip back to chance. I am not touching the float.Parse of Compute's result here. TextGameEventController and TextGameEventSolution use the same pattern and need the same fix. A test should set CurrentCulture to de-DE, give Crime a fractional value, show fresh news, and check that the strike news is still chosen.